In the method that creates the Start-menu shortcuts for the main program and the uninstaller, the local variable holding the main executable's path has a misleading name. Literally it means "program destructor", yet it holds the main program's path. Readers assume it refers to the uninstaller or some teardown step, which makes the shortcut setup confusing to review. Rename it so it plainly says it is the main executable's path. Shortcut behaviour must stay exactly the same.

In 创建主程序和卸载程序的快捷方式到开始菜单, the main executable path comes from 本地路径和主程序文件名 and is stored in a local whose name literally reads as "program destructor". That local is used as TargetPath, IconLocation, and, through Path.GetDirectoryName, as WorkingDirectory for two shortcuts: `shortcut` at the Start-menu Programs root and `shortcut3` inside the shortcutName subfolder. The neighbouring local for the uninstaller is already called exePath2. So the odd name sits right next to it and suggests teardown, when it actually points at the main program. Nothing functional is wrong; the name just misleads.

I'll rename it to exePath, which pairs naturally with the existing exePath2. I considered a Chinese name to match the field names, but exePath2 is already English, and matching it is the least surprising choice. I'm keeping exePath2 as it is to limit churn. The local is only used within this method, so the rename has to cover all its uses here: the initialisation and the three property assignments on each of the two shortcuts. I'll also check the section between the two shortcuts that uses exePath2 and make sure no reference there is missed. There is no behavioural change to test beyond a successful compile and a quick check that both Start-menu main-program shortcuts still target, take their icon from, and start in the main executable's directory.